The serialization type enum on OBCTripMission carries two alias names, TripMission and DataHoraire, that duplicate Trip and MasterData. The aliases make the API confusing, and the class also misspells "transaction" in InTrasaction. We want one clear name per serialized file and the spelling fixed, with every caller, including the view model that archives serialized files, still compiling and behaving the same.

Today, when OBCTripMission.HasSerialize() is true, the view model copies two serialized files into the send folder from IFileHelper, naming each with a yyyyMMddHHmmss timestamp, and then calls DeleteSerialize(). It picks those files with serialType.TripMission and serialType.DataHoraire. Those are only aliases, set equal to Trip and MasterData inside the enum. Once I drop the aliases, these references no longer compile, so I switch them to Trip and MasterData. The underlying values are the same, so SerializePath and SerializeFileName should return the same paths and names as before. Behavior stays the same.

I could keep the aliases and mark them obsolete. But two names for one value is the confusion I'm trying to remove, and the callers are all in our own code. So I delete the aliases and update each use. I also need to find any other uses of the alias names or of the InTrasaction property across the solution, since renaming the property to InTransaction breaks those too. A test should check that the copied file names in the send folder match what they were before the change for both types.